The attribute annotations on the SDK's EBX type classes, such as PrecalculatedTableSizeDefinition and its neighbours in the AnimationRailtracks group, spell every attribute with a global:: prefix. Examples are [global::HashAttribute(...)] and [global::EbxFieldMetaAttribute(...)]. This makes the class and field metadata noisy and harder to read and review. The prefix should go, so the attributes read plainly: HashAttribute, GuidAttribute, FieldIndexAttribute and the others. The metadata must not change: every hash, GUID, type code, offset, size, alignment, field index and module name stays as it is, so reading and writing asset data behaves exactly as before.

Right now, in PrecalculatedTableSizeDefinition, every attribute is written with the global:: qualifier. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, plus HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on each of the five int properties. The same pattern appears across the sibling types in this namespace: WarpPosition, ReachCircleV, WarpTouchRegionCompressed and WarpSegment. The qualifier adds nothing for a reader, because these attribute names are not shadowed by anything inside Sdk.Ebx, as far as I know. It is just clutter around the values that matter, like offsets 0, 4, 8, 12 and 16 and the hashes.

My plan is to strip the global:: prefix from the attribute names only and touch nothing else. I could go further and use the short forms (Hash instead of HashAttribute), or normalise the numeric literals, since some files use hex like 0x4020 and others use decimal like 16418 with (ushort) casts. I am not going to do either. Changing literal formats invites accidental value changes in data that must match the asset layout exactly, and it makes review harder. Keeping the full Attribute suffix keeps the edit a pure, mechanical rename of the qualifier. I am also leaving type references such as global::System.Single on ReachCircleV's properties alone, because the goal is the attribute annotations.

The main risk is name resolution. Without global::, the compiler resolves HashAttribute and the others starting from the Sdk.Ebx namespace and then through any usings. If some type in Sdk.Ebx or an imported namespace shares one of these names, the attribute could bind to the wrong type or become ambiguous. GuidAttribute is the one I would check first, since System.Runtime.InteropServices has a GuidAttribute. A file that imports that namespace at the top would still bind to the global GuidAttribute, because a type in the global namespace takes precedence over one brought in by a using. I still need to confirm where these attribute types are declared and that every edited file can see them unqualified. If one is in an unrelated namespace, the file needs a using rather than the prefix back.

This has to be applied consistently across all the generated EBX classes in the group, including files I am not editing by hand right now. Otherwise the codebase ends up with a mixed style. Whatever produces or maintains these files should probably emit the unqualified form too, or the prefix will creep back.

For verification, the build itself is the first check, because any ambiguity shows up as a compile error. Beyond that, a reflection-based test should pin down that each class still carries the same attribute values as before. For PrecalculatedTableSizeDefinition that means class meta 16418/4/20 "AnimationRailtracks", the GUID and hash, and per property the hash, field index 0 through 4 and offsets 0 through 16. A round-trip read and write of an asset using these types should produce identical bytes.